The H-Control listener ports 4197 and 4198 are written as bare numbers in several places: the primary and secondary interface listeners, the all-interfaces listener, the check that decides whether the discovery reply port must change, and the route and endpoint parsing in the foundation code that treats 4197 as the default. The same protocol value is repeated with nothing tying the copies together, so one copy can be changed and the others missed. Every place should take the default and alternate port from one shared definition, and behaviour should stay exactly as it is.

Today LocalDeviceExtensions passes the literal pair [4197, 4198] to TryAddListener three times: for the primary interface IP, for the secondary interface IP, and with a null IP, which listens on all interfaces. It then compares the bound port against a literal 4197 to decide whether DiscoveryService.ReplyPort needs to be set. The foundation code does the same in two places. When it builds a route it leaves off the port if that port equals 4197, and when it parses an endpoint with port 0 it fills in 4197. All of these mean the same two protocol ports, but nothing in the code links them.

I'm moving them onto DeviceDefinitions as HControlPort and HControlPortAlt and pointing every use at those names. A private constant inside LocalDeviceExtensions is the obvious option, but the foundation code needs the default port too, so a device-level definition that both can use fits better. The values stay the same, so the order of tried ports stays primary then alternate. The "port != default" check still decides whether ReplyPort is overwritten, and the (ushort) cast is unchanged.

One thing I must not miss is the comment above the ReplyPort check, which still names 4197. I should also look for any other 4197 or 4198 literals in the project. A test should confirm three things: listeners still try the default port first and then the alternate; ReplyPort is left alone when the default port binds and set when the alternate binds; and route and endpoint parsing still leave out or fill in the default port as before.